The "你被击败了" defeat panel that the menu scene builder creates has a 关闭 close button, the same as the plain "我要变强" panel. A player can dismiss the defeat screen and carry on as if nothing happened. The defeat panel should have no close button. Other plain panels keep theirs.

Today the Plain helper builds a panel, adds its text, and always adds a CloseBtn that hides the panel. It serves both DeadPanel and BeStrongPanel. For BeStrongPanel the button makes sense, but the defeat panel should not be dismissable that way. Leaving the defeat screen is probably handled by whatever the game shows or does after defeat, and that still needs a look.

I'll give Plain an optional boolean that defaults to true and skip the button when it is false. Only the DeadPanel call passes false, so BeStrongPanel and any other callers stay as they are without edits. I'd rather not build the button and then destroy it, or write a separate dead-panel builder that copies Panel/Txt. A test should check that the built DeadPanel has no "CloseBtn" child, and that BeStrongPanel still has one that deactivates the panel.